Scene-building code sets private serialized fields through several near-identical reflection helpers, and a lookup only searches the object's own runtime type. A private field declared on a base class is never found. Scenes should set such fields one consistent way, whichever class in the hierarchy declares them.

Right now SerializedField calls target.GetType().GetField with Instance, Public and NonPublic. Reflection never returns a private field declared on a base class that way, only the runtime type's own. The same single-type lookup appears in DungeonField and SetCastleField, and the skill-upgrade code works around it by naming typeof(HeroSkillUpgrade) directly. That workaround suggests the object's runtime type is probably a subclass of the class that declares the field. A generic helper fails exactly there.

I'll make SerializedField walk from the runtime type up through BaseType until GetField returns a field, and return that. Then I'll remove DungeonField and SetCastleField and route those callers, and the HeroSkillUpgrade loop, through SetSerialized, which probably builds on this lookup. One hierarchy-aware lookup is better than another special-case helper per scene. The Druid branch no longer needs to fetch the FieldInfo up front, and the castle file can drop its System.Reflection import. A test should set a private field that a base class declares on a subclass instance and read it back. It should also cover a field the subclass declares itself, to check that the walk stops at the first class that declares the name.